The local variable names in the BoundingBox code say little about what they hold. Normalize keeps its computed edges in NewValue, NewValue2, NewValue3 and NewValue4, so a reader has to check which Min/Max call fed which one. The static Union and Intersect helpers name their result Hasil, which is not English like the rest of the code. I want these locals renamed so each name says what it holds, with no change in behaviour. This makes the geometry code easier to read and review.

Normalize works out the four edges first and then writes them back to the fields. It takes Math.Min and Math.Max of _xMin/_xMax and of _yMin/_yMax into four temporaries, and only then assigns _xMin, _xMax, _yMin and _yMax. This order matters: if I wrote a field directly, the Max call that follows would read a value that had already changed. So I keep the temporaries and only rename them NewXMin, NewXMax, NewYMin and NewYMax. That way each assignment at the end visibly matches its own computation, and a swapped pair would stand out.

In the static Union and Intersect, the local Hasil is a copy of BoundingBox1. The instance Union or Intersect is called on it with BoundingBox2, and it is returned. Renaming it Result gives it the plain English name the rest of the code uses. Both are locals, so nothing outside the methods depends on them. The public signatures and parameter names BoundingBox1 and BoundingBox2 stay as they are, so callers are not affected.

Nothing about the logic changes: the same Min/Max calls, the same copy-then-mutate pattern, and the same return value. Other geometry files are getting similar cleanups, such as naming the vector from Point2 to Point1 Vector12 and fixing region labels. Tests should check behaviour, not names. One case is Normalize on a box whose x and y edges are both reversed, which should come out with min ≤ max on each axis. The others are Union and Intersect leaving BoundingBox1 unchanged while returning the combined box.